In the scale bar editor of the default grid, the "Enabled" checkbox does not reliably stick: toggling it does not persist the user's choice the way the colour picker does. Ticking or unticking the box should record an explicit enabled setting on the scale bar and keep it.

The editor builds a CheckBox and a ColorComboBox, both bound through myBindingSource with DataSourceUpdateMode.OnPropertyChanged. The checkbox's "Checked" property is bound to ScaleBarType.Enabled. ScaleBarType probably exposes Enabled as a computed or defaulted value, with EnabledSet as the settable property that marks the choice as explicit, much like optional fields in generated serialisation types. If so, binding to Enabled either fails to write back or writes a value that is not treated as set, so the user's toggle gets lost when saved.

I'll point the binding at nameof(ScaleBarType.EnabledSet) and leave the colour binding and control layout alone. I still need to check that EnabledSet is a plain bool with a public setter and raises change notification, so the binding works both ways. A test should bind a ScaleBarType, toggle the checkbox, and confirm that EnabledSet changes and survives a save and reload.